The visibility-changed handler in ExtendedToolbarItem stores the item it is working on in a local variable named `intense`. That name says nothing about what the value is, which makes the handler harder to read. It should be renamed to something descriptive, and the behavior must stay exactly the same.

OnIsVisibleChanged casts the bindable to ExtendedToolbarItem and puts it in a local called `intense`. The meaning of that name is unclear, and it appears several times: in the ParentPage null check, when reading ParentPage.ToolbarItems, and in the Contains, Add and Remove calls inside the BeginInvokeOnMainThread callback. I'm renaming it to `toolbarItem`, because that is what it holds. I'm not restructuring anything else. The early return when there is no parent page stays as it is, and so do the posting to the main thread and the Contains guards against duplicate adds or removing an absent item. The comments already describe those behaviors accurately.

Because the lambda captures the local, every reference has to be renamed together, including the ones inside the closure. Otherwise it won't compile. The same kind of cleanup is happening in other places with similarly unclear locals, such as `selectedType` becoming `selectedProject` and `pathAsync` becoming `localPath`. This is purely a rename, so no new test is required. Any existing tests of toolbar item visibility toggling should still pass without changes.